The tappable buff code no longer agrees with the shared enums. `TimerBasedTappableBuff` still compares the player type against `ePlayerType.ME` and the tap state against `eBuffTapState.BUFF_NOT_TAPPED`. Sibling classes already use other values for the same checks. The class should work with the current enum values so that player-side sound, opponent slot clearing, first-tap effects and button cleanup all behave correctly again.

Right now `MyBuffButtonTapped` plays `Player_Buff_sfx` only when `m_ePlayerType == ePlayerType.ME`. It runs the buff switch only while `m_eBuffTapState == eBuffTapState.BUFF_NOT_TAPPED`. `DestroyBuffButton` also gates on `ME`. The related code (`TappableBuff`, `InstantaneousTappableBuff`, `AIBuffDecisionSystem`, `BattleGauge`, the tutorial screen) is being moved to `ePlayerType.USER_ROBOT` and `eBuffTapState.BUFF_TAPPABLE`. The old names in this class probably no longer compile against the shared enums. If they happen to map to other values, the player/opponent branch and the first-tap gate would go wrong.

The fix is to use the same values as the siblings: `USER_ROBOT` for the player-side checks and `BUFF_TAPPABLE` for the "effects not yet applied" state. I am not adding aliases, because the other files are dropping their mixed spellings as well. The existing comments stay valid: sound and opponent slot update on every tap, effects and timer only on the first tap. A test should confirm three things. A user-robot tap plays the player sound and applies effects once. An opponent tap clears its boost slot. The button is destroyed only for the user robot when no controller is connected.